When the warehouse loads its saved state, the local that holds the stored box count is named `boxes`, which makes the loading code hard to read and easy to confuse with any class-level box data. The name should make clear it is the saved count. Loading behaviour must stay exactly the same.

The loading code sets `currentBoxes` to zero. It then checks whether `NUM_BOXES` exists in `PlayerPrefs` or `ObscuredPrefs`, reads the count from whichever holds it (preferring `PlayerPrefs`), and calls `AddBox()` that many times. If neither has the key, it adds 4. The count lives in a local called `boxes`. Inside `Warehouse` that name probably clashes with, or at least hides, a member that holds the actual box objects, so a reader can mistake the stored number for the live collection. `AddBox()` itself probably touches that member, which makes the overlap more confusing.

Renaming the local to `savedBoxes` says what it is: the persisted count, separate from `currentBoxes` and from any box list. It is a purely local rename. No signature, key or other file needs to change, and renaming a field instead would spread much further. A quick check should confirm that a saved count of N still produces N boxes and that a missing key still produces the default 4.